Under Mono, the menus of a child window (Planche, QuatreVues) show stale states in the main window's merged menu bar. Items that the window's Select/Popup handlers disable, check, hide or rename (for example "Avec copie"/"Sans copie") look unchanged to the user. The displayed menu should reflect those states.

Today the Select and Popup handlers of Planche and QuatreVues set Enabled, Checked, Visible or Text on the window's own items, such as MnuDéplacementInverse or MnuAffichageRappeler. Under Mono, though, the menu bar the user sees is the main window's merged menu, which holds copies of those items. The sender of the event is that copy, so whatever the handler sets never reaches what is on screen. Rewriting every handler to target the sender would touch many branches. A simpler route is to let each handler run as it does now and then copy the four states from its own item onto the sender, recursing into submenus. This is safe because the copy has the same structure. When sender and the own item are the same object, as on platforms without copies, I return immediately.

Each affected handler needs one call at its end. Those are Planche's Planche, Éditer, Déplacement, Affichage and Figure menus, and QuatreVues' Edit, Affichage and Dep menus. The recursion assumes the displayed copy has at least as many children in the same order, which probably holds for merged copies. Tests should open the merged item with PerformSelect and check disabled Inverse, the copy label text, unchecked Effacés, and that Inverse becomes enabled once a translation exists.